The friendly-match submenu uses throwaway local names: `ll` for the clamped level index into the friendly-match coin reward table, and `W` for the result of the roster check in `Click()`. These tell a reader nothing and slow down anyone touching reward display or match-request logic. Give these locals descriptive names, matching the wider cleanup of cryptic single-letter variables in the menu scripts. Behaviour must stay exactly the same: the same reward text, the same roster-check branches and the same warning messages.

In the reward display code, `ll` is computed as the user's level minus one, clamped between 0 and the last index of `rewardvalue_frendly.Coin`. It then indexes that list twice: once for the maximum win coins, and once, scaled by 0.3 and rounded, for the minimum. In `Click()`, the value returned by `user.Checkarange()` is stored in `W`. It is compared against `ok`, `retiredplayer`, `stamina` and `libropos`, and each case either starts `findTeam()` or shows a localized warning. Neither name tells the reader what it holds, and `W` in particular looks like it could mean "win".

I'll rename `ll` to `levelIndex` and `W` to `check`. Both are method locals, so nothing outside the method refers to them, and no serialized field or public member changes. I'll leave the calls and the branch chain exactly as they are. A switch over the enum or storing the reward list in a local would be tempting while I'm here, but that goes past a naming cleanup and is harder to review as behaviour-neutral. The same treatment is being applied across the other menu scripts, such as `param`, `offer` and `coin`/`gem`, so the style stays consistent.

The edge cases live in the unchanged logic. The clamp still protects against level 0 and against levels beyond the table. An empty `Coin` list would still be a problem, but that is untouched here, so I won't alter it under a rename. There is no test harness for this MonoBehaviour that I can rely on. Verification means the project compiles and the friendly-match panel shows the same coin and fan values for a given level. A useful check is that every `Checkarange` outcome still produces the same message key or starts the team search. Nothing else needs to change, because `MatchReward` reads `SubMenuFrMatc.T` and `userid`, not these locals.